Two recipient instances that compare as equal, meaning the same routing order and the same name and email ignoring case, can produce different hash codes. This breaks hash-based collections such as dictionaries and sets that hold recipients. Equal recipients should always hash alike.

Right now GetHashCode returns base.GetHashCode() plus m_routingOrder.GetHashCode(). The base call is object identity, so two separate instances with the same routing order, name and email almost always hash differently, even though CompareTo treats them as equal. Equality probably goes through CompareTo as well, but I still need to check Equals. Either way, any hash lookup that relies on that equality fails.

The hash should be built from the same fields CompareTo looks at: the routing order, Name and Email. Those strings have to be hashed with StringComparer.InvariantCultureIgnoreCase, the same comparer CompareTo uses. A plain string hash would give "Bob" and "bob" different values while they compare as equal. Name and Email can be null, so each null contributes 0. I combine the parts with XOR and multiply the Email hash by 31, so swapping name and email does not always give the same result. A test should check that two instances that differ only in the case of the name and email, and two with null fields, produce equal hashes.